The network diagnostic page has several problems. Opening it with a product code that matches no product crashes instead of showing the page without a report. When the network analysis call throws, it is still reported as a success. The "Execution API Details" timing starts only after the call has finished, so it does not reflect the call itself. The report rows are saved in the background, so they may not exist yet when the page answers, and a failed save goes unnoticed. The page should handle unknown products, report failures correctly, time the call properly, and have saved its rows before it responds.

Right now the page handler looks up the product with `FirstOrDefault` and passes `prod.AppCode` straight to `GetNetworkAnalysis`. An unknown code therefore gives a null reference. I'll return early when `prod` is null, so neither `GetNetworkAnalysis` nor `GetAPIDetails` runs. The view probably needs to show a message for that case, something like "No product has the code …". I need to check that the page model state it relies on is still sane when nothing has been filled in. There is a similar missing guard on an empty product list in another page, and I'm fixing that alongside.

In the catch block, `GetNetworkAnalysis` stores the error in session and then sets `Success = true`. That is plainly wrong, and the sibling page has the same mistake. Both should return false.

The timing is off because `GetNetworkAnalysis` and `GetAPIDetails` each take their own `DateTime.UtcNow`. `GetAPIDetails` runs after the call, so its `startTime` is taken when the call has already finished. The real start is the moment `GetNetworkAnalysis` begins. One option is to return the start time from `GetNetworkAnalysis`, but that would change its `bool` result, which it already uses. Instead I'll store it in a private field, `_apiStartTime`, and read that in `GetAPIDetails`. A new page model is created for each request, so the field holds no state across requests.

Both the single-row save handler and the bulk report save wrap the repository call in `Task.Run` and never await it. The response can go out before the row exists, and any exception is lost. The work is small, so I'll call `Insert` and `InsertRange` directly. A failed insert will then raise in the single-save handler's surrounding code, and I need to check how that is handled. The tests currently poll with a `WaitForRows` helper, and that helper can become a plain query of the rows saved by the time the page answered. The tests should check three things: the report rows are present right after the response, a product that cannot be reached still records one "Fail" row, and an unknown code shows the page without a report.